The previous-year comparison monthly report by sub-account (補助) has no total column. With the occurrence (発生) calculation it should end each row with a column holding the sum of the month columns, for both the current and the prior year. Today that step is unimplemented and the report cannot produce the total. I need it working, and I need a test that pins the column down.

SetTotal on the monthly comparison entity only throws NotImplementedException, so CalculateOutput_Hojo cannot produce the total column for occurrence runs. I'm implementing it in the entity. It appends one item whose ColumnNumber is IntervalList.Count + 1, so it sits right after the month columns. Its Money is the sum of the existing items' Money and its PrevMoney is the sum of their PrevMoney. I sum over ItemList rather than recomputing from the journal, because the month items are already built when SetTotal runs. I should confirm that the caller invokes it only once per row and only for the occurrence calculation. A second call would fold the total into itself.

The test sits in the J7J8 job tests and uses account 131 with two monthly intervals, April and May 2026, and the occurrence calculation. From the fixture, the normal row should read 1,000,000 for April, 0 for May and 1,000,000 in the total. The test pins the third item's ColumnNumber to 3. It checks PrevMoney as the sum of the first two items instead of a literal, so it doesn't depend on how much prior-year data the fixture holds. It also picks the single DataType.Normal row, which assumes the fixture has exactly one sub-account with data. That assumption probably needs a look.